When the 3D island loads, the ground used for collision and for the pathfinding scan no longer matches the terrain that was loaded for it. It is rebuilt from flat per-tile squares over land only, so neighbouring tiles at different heights meet as steps with gaps between them, and the loaded collision surface is thrown away. The island's collision ground should be exactly the collision mesh the loader provides, so physics and pathfinding follow the real terrain.

In the 3D branch of loading, after `world3D.LoadCollisionMesh()`, the code calls `ShapeCollisionGround(world3D.WorldData)`. That method finds `_collisionGround` and keeps its old vertices, which only preserves the bounds. It drops every original triangle and adds one flat quad per non-water tile at `GetHeight(x, z)`. It then replaces `sharedMesh` with the new mesh. The result is a terraced surface: tiles of different heights have no faces joining them, so agents and the A* scan meet vertical seams and holes rather than slopes. Whatever shape the loaded collision mesh had is lost. The mesh also grows by four vertices per land tile under the default index format, which could be a problem on large maps; I have not checked the sizes.

I'm removing the call and the whole method, not trying to patch it with joining faces. The loader already builds a collision mesh, and two sources for the same surface will drift apart. If the grid still needs to stop at the shore, that should be handled by the loaded mesh or by pathfinding settings, and that still needs a look. The else branch and `CreateNPCs()` are untouched. Imports used only by this method, such as the `List` import, may become unused and should be checked. A test should confirm that after loading, `_collisionGround`'s mesh is the one `LoadCollisionMesh` set, and that a path between tiles of different heights can be found.